Some names in the Taskboard code are confusing. In BoardModel, the handler for the Notes collection is called Items_CollectionChanged. The isolated-storage store is named "service" in one place and "settings" in another, though it is neither. A color lookup is named "avalues". These names should say what the things are, and the same concept should use the same name everywhere, so the code reads clearly.

This is a rename with no change in behavior. BoardModel's constructor hooks Notes.CollectionChanged to a method called Items_CollectionChanged. There is no "Items" collection in sight, so I'll call it Notes_CollectionChanged. It is private and is only hooked up in the constructor here, but I still need to search the project for any other subscription or reference to the old name. The doc comment says only Add and Remove are handled and Clear leaves notes attached. That comment stays true because the handler body does not change.

The isolated storage handle is called "service" in BoardModel's save code and "settings" in the other file's SaveToFile and load path. "Settings" is misleading next to IsolatedStorageSettings. I'll use "isoStore" in all of these places so the same thing has the same name. "avalues" in the color-assignment loop becomes "supportedColors", after NoteModel.GetSupportedColors. No test should need to change. The existing save/load round-trip and the note Parent wiring should still pass, and the project should build cleanly.